The dialog test for the reports checks each pre-preview dialog as the Relatórios menu shows it, but it misses two kinds of breakage users hit. First, radio buttons and check boxes whose captions get cut off are never flagged, because only labels have their text width checked. Second, nothing verifies that a dialog's Cancel button actually closes it, doesn't throw, and is what Esc presses. I want the test to catch truncated radio and check box captions and broken Cancel behaviour in every report dialog. A report without a dialog should still pass.

Today Faults walks every control of the shown window. It reports a control under 10 px high, a label with no text, a label whose text is wider than it, a button with neither text nor image, and overlapping siblings. RadioButton and CheckBox are ignored for width, yet their caption sits to the right of the box, so it has less room than the control's width. I add a check that TextWidth plus 17 px, the box width under Mono, must not exceed the control width. I reuse the same "text wider than the label" message so the faults read consistently.

For Cancel, the timer tick already has the StiForm and the shown Form. After collecting faults, I look up the shown button. That lookup should not be reimplemented here. ReportsTests now exposes ShownButton, which takes the first StiButtonControl matching a predicate and finds the WinForms Button with the same text. I match on the button's Cancel flag or on DialogResult.Cancel. If there is none, the dialog simply has no Cancel button and that isn't a fault. Otherwise I PerformClick inside a try and report any exception with its text. Then I require window.DialogResult to be Cancel, and window.CancelButton to be that same button so Esc works. Matching by text is a weak point: two buttons sharing a caption would confuse it, though probably none do.

The existing line setting DialogResult to Cancel stays after the new call. That way the dialog still closes even when Cancel misbehaves, and ShowDialog can't hang the run. The doc comment on the theory needs to list the new checks. A test of this should fail a dialog with a clipped radio caption, with a Cancel handler that throws, and with no CancelButton assigned.